The "burnt" cook level is written as a bare 3 in several places: the sun-roasting code and the Bing Bong burn simulation. If one of them ever changes, the places can disagree about when an item counts as burnt. All of them should agree on one shared value. A few local names also misdescribe what they hold and should be made clearer.

In the Bing Bong code, the burn simulation loops cook levels 1 through 3 with a literal 3. It runs each of the item's AdditionalCookingBehavior entries and counts the once-only ones a single time. The roasting code uses the same bare 3 in two places: the check that makes an already-burnt item crumble, and the loop that steps an item up to burnt one FinishCooking at a time. These spots have to agree. So I am referring all of them to BurnedItems.BurntCookLevel, which probably means adding that value to BurnedItems if it is not already there.

While I am here, I am renaming two locals. `match` becomes `cooking`, since it holds the ItemCooking component. `inTheShade` becomes `heldTakesLight`, because it is true when the held item takes the light, not when the climber is in shade.

None of this should change behaviour while the level stays 3. The loop still runs levels 1 to 3 inclusive, and an item with no ItemCooking still gets an empty array. A test should check that an item at the burnt level crumbles, and that Bing Bong's once-only behaviours are counted once across all three burns.